When a RoboHole test queues more pick answers than the command ever asks for, the session helper pumps the message loop forever and the test run hangs. Leftover answers should be abandoned after a bounded wait so the test finishes and the assembly still gets saved.

Right now RunRoboHole queues the picks into the command manager's PickAnswers, starts the rule with rule.Main(), starts the waiting timer, and then loops on DoEvents with a short sleep until answers.Count reaches zero. The comment already covers one case: a user who is asked for more picks than were given presses Esc. It does not cover the opposite case, where more answers are queued than any pick consumes. That can happen in the new associative-projection test if the flow takes fewer picks than the test supplies. The loop then never exits, so the assembly is never saved and the whole run hangs.

I will add a deadline of sixty seconds from when the loop starts and exit when answers run out or the deadline passes, whichever comes first. I am not counting consumed answers against an expected number. A time limit does not need to know the flow, and it still lets everything that follows the loop run, including the save. On the normal path the answers empty out quickly, so the deadline only matters in the stuck case. I will update the comment so it says that unused answers are left after a minute. Any test relying on this should assert on the saved result, since leftover answers no longer fail the run themselves.